The edit-sensor page keeps every status text in a field named as if it only held errors. It also holds the "Sensor saved successfully!" notice, which makes the code misleading to read. The field's name should cover both error and success messages.

In `EditSensor`, one string field holds all feedback. Saving clears it first. It then holds "Sensor not found." when the lookup fails, the success notice before the one-second `Task.Delay` and the navigation to "/sensors", or `$"Error: {ex.Message}"` from the catch block. The name `errorMessage` fits only two of these three cases, so a reader of the success path could think a failure is being reported. I'm renaming the field to the neutral `message`. Splitting it into separate error and success fields would also work, but it would add state and branching for what is only a naming problem.

Behaviour should stay the same: every assignment keeps its text and its place. The page markup probably binds to this field, so I still need to check it and rename any reference there, or the component will not compile. The markup may also style the text as an error, which would look wrong for the success notice. A test should check that a successful save shows the success text and that a missing sensor shows "Sensor not found."